The mobile-control init test only checks that folders are prepared, the machine key is set and the production sign-in request goes out. It never checks that Init finishes and reports success through its callback. It also never checks that the phone link behaves sensibly when no phone is paired. Other native-backed features now run in tests on this player, so this test should cover the whole startup and its result, not just the first request.

Right now the test calls MobileControlMgr.Instance.Init with a callback that does nothing. It runs frames only until the UC peer has received one more request, then asserts on the MobileConfig folder, the missing cache folder, the tokens request body and the PREPROD environment type. That proves sign-in was attempted. It says nothing about whether Init's completion callback ever fires or what it reports. It also never tears the manager down. Since the manager is a singleton, that probably leaks state into later tests.

I want to capture the callback's value in a nullable bool and run frames until it is set, rather than until a request appears. Waiting on the request alone could return before startup is done. The request assertions still hold, because sign-in happens before the callback fires. I'll rename the test to say it starts the phone link, and assert that the result is true. For the no-pairing case, SendToast with an empty target and "hello" should return false, since nothing can be sent. Finally I'll call UnInit so later tests start from a clean manager. One risk: if Init never calls back, RunFramesUntil has to give up on its own. That needs a look.